In the folder design page, a user or group custom folder of the DM (virtual tray) or TM (typist tray) kind is not handled where the code branches on the selected folder's property class, so its path is never picked up there. The property grid and its audio lists also lack their localized texts: the Attribute and Actions category captions, and the audio format, attribute and cleaning option lists. These should show the glossary strings in the same order the cleaning property page uses, so that custom folders behave correctly and the page reads in the user's language.

Where the code looks up a folder path, it branches on dataType.Name. It has cases for "FdrPrpDmCustomFolderClass" and "FdrPrpTmCustomFolderClass", and each casts the stored property object to that class to read Path.Path. The comment above the switch already warns that subclassing these classes makes a case stop matching with no compile error. That is what happens here. The objects stored in _hstProperties for user and group custom folders are probably of the User and Group subclasses, so their type names never equal the base name. The DM and TM custom folder branches are skipped and path stays unset.

I want each base-name case replaced by the two concrete names: "FdrPrpUserDmCustomFolderClass" and "FdrPrpGroupDmCustomFolderClass" for DM, and the matching pair for TM. The casts to FdrPrpDmCustomFolderClass and FdrPrpTmCustomFolderClass can stay, because a subclass instance casts to its base. I could switch to type tests with "is", which would survive further subclassing. But the string switch is the pattern used in this file and in the path-change handler of the other file, and that handler needs the same edit. I'd rather keep both sites consistent and fix both now. The sub folder cases, such as FdrPrpDmCustomSubFolderClass, are left alone. Any other switch on the type name elsewhere in the project still needs a look for the same base-name problem.

The second part is text. During initialisation the Dl glossary already fills the month, week and day texts. I also fill the audio format list, the per-format attribute lists for WAV, DSS, DSSPro and WMA, and the cleaning option pair. The order matters, because the converters and combo boxes probably map an index to a format slot. The format IDs 237, 213, 216 and 238, and the attribute ID lists, have to match the slot order used by the conversion setting dialog's own tables and by PropertyCleaning.cs. Otherwise a chosen text maps to the wrong format code. The Attribute and Actions category captions come from the Fd glossary, IDs 63 and 64. I set them right after OlyDataFd is assigned, so they are ready before the grid is populated.

One edge case is ordering at startup: if anything reads these arrays before this initialisation runs, it sees nothing. I should check that the grid is not built first. Another is a missing glossary entry; GetDataString's result simply goes into the array, so whatever it returns for an absent ID is what the user sees.

A test should select a user DM custom folder, a group DM custom folder, and the user and group TM ones. For each it should confirm that the path lookup and the path change both find the folder's Path.Path. It should also pin down that the format and attribute arrays follow the slot order 0 WAV, 1 DSS, 2 DSSPro, 3 WMA with the listed glossary IDs. That way a round trip through the conversion dialog keeps the chosen format, and the two category captions show the glossary texts.